The channel base class no longer matches the channel types built on it. Temperature channels such as the TMP117, Dallas and thermistor ones sit in the channels namespace and pass a channel name through their constructors, but the base class lives elsewhere and cannot take a name. Settings types were renamed and the base still uses the old ones, so the library does not build. I want a base class that fits these channels. A channel should get its name when it is built. Several channels of the same kind should show numbered names like "Temperature 2". Channel types should be able to adjust range, unit conversion and enabling where they need to.

Right now Channel is declared in the root VelleNix namespace. Its constructors take endianness, a CalCalc and optionally a subtype, but never a name. The description can only be assigned afterwards through the internal setter on Description, and the getter returns LanguageSettings.GetLocalString(_description). ConvertToDisplayUnit and ConvertToSensorUnit are non-virtual helpers with a shortcut: when both units share a Base, the value comes back without calling Convert. Enabled is not virtual. AlarmSettings is typed as sAlarmSettings. EngineeringUnitsSettings passes through to EngineeringUnitConfigParameter.Settings.

The subclasses have already moved on. TMP117TemperatureChannel calls base(Endianness.LittleEndian, new CalCalcTwoPoint(), name). DallasTemperatureChannel takes a name defaulting to "Temperature". CryoTempR3AlarmSettingsParameter refers to Channels.Channel. So the base has to move into VelleNix.Channels and offer name-taking overloads for each constructor shape: name only, endian plus calculator, and endian plus calculator plus subtype. I will chain each new constructor to the existing one and then store the name. Construction logic stays in one place. I keep the raw key rather than a translated string, because Description localizes on every read and a translated value stored here would get translated a second time. The class also needs usings for MTCommon, VelleNix.Configuration and VelleNix.Units, so Range and the unit types resolve unqualified.

For numbered names I add IsNumbered and Number and build the text in the Description getter: the localized key, a space, then the number. I considered writing "Temperature 2" into _description directly. That would break translation, because the stored string would no longer be a key. Keeping the number outside the key avoids that. One edge: Number is documented as starting at 1, but nothing enforces it, so a numbered channel whose Number is never set would read "Temperature 0". Whoever assigns numbers has to set them. When a subclass needs to change its description later, UpdateDescription sets the field and raises "Description" through OnPropertyChanged so bound views refresh.

The capability flags are plain properties that subclasses set in their constructors. IsDiagnostic marks battery, raw-count or reference-temperature channels, and HasTrigger and HasConfigurableInput describe what the channel supports. HasThermistor is the one public flag with a protected setter, since outside code may query it but only channel types should declare it. I expose CalCalc as an internal property over _calCalc. GetRange is a new virtual that returns SensorRange, so only channels that show readings in another unit need to override it. Making the two conversion methods and Enabled virtual lets subclasses specialize them, and the base bodies, including the shared-Base shortcut, stay as they are.

The renames have to follow through everywhere. AlarmSettings becomes the property's type in place of sAlarmSettings, and the cref in its doc comment needs updating too. EngineeringUnitsSettings becomes EngineeringUnit and maps onto the parameter's Unit property instead of Settings. The getter still returns null when there is no parameter, and the setter still does nothing in that case. Every caller of the old names, and anything that referenced VelleNix.Channel by its old namespace, needs a look. That probably includes devices, alarm parameters and UI bindings.

Tests should pin down a few things. A channel built with a name reports the localized name as its Description. With IsNumbered set and Number 2 it reports the name followed by " 2", and with IsNumbered false the number is left off. UpdateDescription raises PropertyChanged for "Description". GetRange returns SensorRange unless it is overridden. The conversion methods still return the value untouched when both units share a Base. Assigning EngineeringUnit on a channel with no parameter leaves it null.